In GetNumBitOnesInID, the local string that holds the binary form of the message ID is named ssIDbin. The doubled "ss" prefix is inconsistent with the single-letter type prefixes used elsewhere, such as ilenIDbin and iNum1Bits. It should follow the same convention so the method reads cleanly, with no change in behavior.

GetNumBitOnesInID builds the binary text of the ID. It calls PublicFunctions.uintString2bin with a width of 11 for a standard ID, or 29 when bIDtype is true for an extended ID. It then counts the '1' characters in a loop over the string's length. The only thing wrong is the name of the string. The other locals use one type letter (i for integers, b for the bool parameter), so the string variable should be sIDbin, not ssIDbin.

This is a rename confined to the method. I'll change the declaration and every use: the two assignments in the standard and extended branches, the length read, and the character comparison inside the loop. The variable is local, so nothing outside the method needs updating. I won't touch the logic, the bit widths or the return value. Existing tests for bit counting on both ID types should pass unchanged, and a successful build confirms I caught every use.